The legacy services layer cannot reach the M1 invoicing web service today, so nothing can ask it to issue an invoice for an episode and organization. Callers need a ready, configured client for that service. It should resolve the same way the existing service clients do, with the URL coming from application settings.

This helper hands out configured WSE proxies. Each accessor, such as the FacturacaoService one and MediaServiceWse, passes the endpoint URL from Settings.Default into the generic Create method. That is probably where the shared client configuration is applied. There is no accessor for the M1 invoicing service, so the code that relays IssueInvoice has no consistent way to get a client. I'll add a method that returns M1InvoicingServiceWse through Create, using the new GarvaTec_LegacyServices_M1InvoicingService_M1InvoicingService setting. I could construct the proxy directly, since its constructor already reads that setting, but that would skip whatever Create sets up for the other clients.

The new setting, with a default asmx URL, and the proxy class come with this work. Nothing else in the helper needs to change. I named it GetM1InvoicingServiceWse, while its neighbours mix naming styles, and callers will need to use that exact name. A test should check that the accessor returns a proxy whose Url matches the configured setting.